The battle code needs to ask the stay process several things about the current battle. It needs to know whether this is a replay, whether it is online, whether it is a defense preview, whether it is continued or a debug start, whether a troops cut-in should fade the BGM, and whether it is the day's second battle. Nothing on the stay process answers these questions today, so the battle side cannot tell these cases apart. The stay process should expose these answers so that battle behaviour can branch correctly.

TelretiaStayProc already carries session-wide public bools such as IsConnected, CalledFromOtherApplication and isRecEnabled. It also holds isReplayMode and isOffline, which the new playback and online questions reuse. The battle code probably expects a particular set of names to read from the stay process, and those names don't exist yet. For playback and online, I'll add read-only getters: isPlayback returns isReplayMode, and enableOnline returns !isOffline. This avoids a second field that could drift out of sync with the existing state. The other answers have no existing backing state, so they become plain public fields that default to false: isPreviewMode, isContinue, isDebug, isTroopsCutInBGMFade and IsSecondBattleTime. Defaulting to false keeps a normal battle unchanged until some caller sets a flag.

IsSecondBattleTime is meant to be set by the town, so the town code has to assign it before a battle starts. The other flags also need whoever launches a preview, continue or debug battle to set them, and I still have to find those callers. A test should check that isPlayback tracks isReplayMode and that enableOnline is the inverse of isOffline. It should also check that every new field starts false.